The IdleNumber class has accumulated small readability problems that make it harder to maintain. A constructor parameter is misspelled ("threeDigts"). The two IsGreaterThanOrEqualTo overloads wrap a boolean result in an if/return true/return false ladder. The multiply methods keep throwaway temporaries. DivideBySixDigits uses names like "i" and "temp" that say nothing about what they hold. I'd like the class tidied so it reads clearly, with no change in behaviour. This is part of a wider naming cleanup across the codebase, so callers and saved data must keep working exactly as they do now.

IdleNumber holds a value as a list of three-digit chunks. The list constructor takes a parameter spelled "threeDigts" and assigns it straight to threeDigitValues. IsGreaterThanOrEqualTo copies the current number into a fresh IdleNumber and subtracts the other value. It then turns the bool from SubtractNumber into true or false through an if statement, which is just that bool again. The int overload also builds a named temporary, numC, that is used once. MultiplyBy(float) and MultiplyBy(IdleNumber) each compute a double into a local and pass it to setFromDouble. setFromDouble writes this.threeDigitValues, while the rest of the class writes the field without "this". DivideBySixDigits builds two floats from the low two chunks of each number, calls them i and temp, and divides them.

The goal is clarity only. I'll fix the parameter spelling, return SubtractNumber's result directly, inline the one-use temporaries, and drop the stray "this." qualifier. In DivideBySixDigits I'll rename i and temp to dividend and divisor so the division reads as intended. I'm not changing the algorithms themselves. I won't touch the float arithmetic in DivideBySixDigits or the floor of 1 from Mathf.Max. I also won't try to avoid the copy-then-subtract pattern in the comparisons, because that would change behaviour and isn't what was asked. Renaming a constructor parameter doesn't affect C# callers unless they use named arguments. That is probably not the case, but a quick search is worth doing.

Behaviour has to match exactly. Inlining new IdleNumber(number) into the SubtractNumber call moves its construction after the copy, but it doesn't touch this number. Subtraction still runs on the copy, so the original is never mutated. Existing tests, or quick new ones, should pin down a few cases: IsGreaterThanOrEqualTo for equal, greater and smaller values with both overloads; MultiplyBy with zero, which takes the setFromDouble branch that resets the list to a single 0; and DivideBySixDigits for single-chunk and multi-chunk inputs, including a result that would floor below 1.